Across BattleManager, the stat arrays for each unit (stats, enemystats, selectWBstats) are read with bare numeric indices. 6 is the unit kind (colossus, ranger, vanguard, avatar), 7 is the element, and 5 is health in the combat code. Comments such as "index 6 holds the kind" are the only thing tying a number to its meaning, so the team-placement code is hard to read and a wrong number is easy to type. We want every read of these fields to say which stat it means by name, with gameplay left exactly as it is today.

In this file, the team-placement logic branches on the raw array positions of selectWBstats. The outer switch on (int)selectWBstats[6] chooses between Colossus, Ranger and Vanguard. Each inner switch on (int)selectWBstats[7] chooses the element prefab. A separate check, selectWBstats[6] != 4, decides whether the unit is a regular one or the Avatar. The Avatar takes the other branch, which ends team selection. This structure appears twice: once in the player path, which fills weebeasts, and once in the enemy path, which fills enemies and copies the stats into enemystats[numEn].

The problem is readability and fragility, not behaviour. The numbers 6 and 7 mean "player type" and "element type" only by convention, and that convention lives in scattered comments. The same positions are read in the combat, spawn, visibility and button-sprite code across the other partial files of BattleManager. Health at index 5 is read the same way.

I want these reads to say what they mean. A named index, cast to int at each use, keeps the float[] layout as it is. That matters because selectWBstats is copied wholesale into enemystats with CopyTo and is probably serialized or passed around elsewhere. Turning the arrays into a struct or class would be cleaner in the long run, but it would touch every producer and consumer of these arrays, including the network or save paths I have not audited. One option is to declare local const ints in each method. I reject that because it would scatter the definitions again across the partial files. A single shared enumeration of stat slots, used in every partial file, gives one place to read the layout. The cast is noisy, but it is mechanical and cannot change which slot is read, provided each enum member's value equals the literal it replaces: HEALTH = 5, PLAYER_TYPE = 6, ELEMENT_TYPE = 7.

Only the index expressions change here. The case labels 1 through 4 and the element cases stay numeric. Naming those values is a separate step, and mixing it in would make this harder to check. The comparison with 4 for the Avatar also stays as it is. I am careful to leave existing quirks in place: the instantiate-then-find-child-then-rename order that the comments describe, and the enemy branch's read of enemies[numEn] without checking that it exists. Changing either is out of scope for a pure rename.

Other partial files need the same treatment so the layout is named consistently. That covers the attack and death checks that read health and the Avatar code, the element lookups for terrain and movement, create_team2 and the team/team2 setup, the 5x5 visibility check for element 7, and the conjuction button sprites. Reads of index 4, the speed summed into team_speed, are in the same area. They should probably get a name too, but someone needs to check what the other slots hold before naming them, and any remaining bare indices elsewhere in the project still need a look.

For testing, the important property is equivalence. Placing each kind/element combination for both sides should instantiate the same prefab, give it the same name and tag, and fill the same grid cell as before. An Avatar (type 4) should still end selection. A test should also confirm that the enum members really equal 5, 6 and 7, because a mismatched value there would silently change every branch.